When a joystick user moves from one held button straight to another, the old button never gets a release event. Only the new press is reported. Also, after the device disconnects, the remembered stick and button state lingers. Each press should be paired with its release, and a disconnect should leave no button or stick state stuck.

Right now, when nPushedButton is non-negative and differs from m_nPushedButton, the code fires only EVT_BUTTON(true, nPushedButton). The comment states this behaviour: an up is sent only when every button is released. Consumers that pair downs with ups therefore see the first button as still held. The simplest fix is to emit EVT_BUTTON(false, m_nPushedButton) just before the new down, but only when m_nPushedButton is valid (>= 0), so the very first press doesn't send a spurious up. Holding the same button stays guarded by the inequality. I also need to fix the comment, which describes the old behaviour.

In the disconnect branch, the code sets m_bDeviceConnected false, reports the status and returns. m_nPushedButton and the joystick state survive, so on reconnect the switch logic could compare against a stale button. I'll call Reset_Joystick() and set m_nPushedButton to -1 there. I still need to check what Reset_Joystick clears. Tests should pin down that switching buttons yields up-old then down-new, that the first press sends no up, and that state is cleared after a disconnect.